The dynamic package search form does not properly check child ages. If the user picks a number of children but leaves an age box empty, the search still goes ahead and treats that child as age 0 instead of asking for the age. The warning for a missing sixth child age also puts focus on the fifth age box instead of the sixth. Separately, if the package search call fails, the wait form stays open and the screen looks stuck. Empty age boxes should be caught, focus should land on the right field, and the wait form should always close.

Today the method reads each child age box with Convert.ToInt32 on its EditValue. When a box is empty, EditValue is null, and Convert.ToInt32(null) returns 0. The validation block under childId > 0 only blocks when a childNId equals -1. So an empty box gets through as age 0, and only a box that actually holds -1 gets rejected. The existing comment even says this plainly. That is the wrong behaviour: a blank age should count as "not entered", just like -1.

The smallest fix is to turn null into -1 before converting, using EditValue ?? -1, for all six age edits: childAge1CalcEdit through childAge5CalcEdit and calcEdit2. That way the checks that already exist catch empty boxes and need no change. I considered adding separate null checks in each if, but that would mean two sentinel values for the same idea. Turning null into -1 at the point of reading keeps a single rule. One edge case: if a box holds something other than null that still converts to 0, it stays age 0. That is fine, because 0 is a real infant age. The comment above the checks needs rewriting so it says that empty boxes now become -1.

The sixth-child branch calls childAge5CalcEdit.Focus(), which is a copy-paste slip. The sixth age is read from calcEdit2, so focus should go there. The name calcEdit2 is unclear, but it is the edit that child6Id comes from.

For the wait form, BelteTixMain.Splash.ShowWaitForm() is called after validation, and CloseWaitForm() only runs if SearchDynamicPackage returns normally. If the service throws, the splash stays up. Wrapping the call in try/finally closes the form in both cases and still lets the exception go up to whoever handles it now. I would not catch the exception here, because I don't know what the callers expect. The comment about when the form closes should be updated to match.

Tests should check these things. With childId at 2, an empty second age box should show the "2.Çocuk yaşını giriniz..." warning and return early. With childId at 6, an empty sixth box should put focus on calcEdit2. An age of 0 that was entered on purpose should still pass. And if SearchDynamicPackage throws, CloseWaitForm should still be called.